The installer's DoInstall and VerifyDownload methods each copy Filename into a local `zipToUnpack` that serves no purpose. VerifyDownload also spells out `Ionic.Zip.ZipFile` in full in one spot. Please tidy these so the zip-handling code reads more simply, with no change in behaviour.

Both DoInstall and VerifyDownload assign Filename to a local `zipToUnpack` near the start. They then use that local only to open the archive. In VerifyDownload it is also passed to ZipFile.IsZipFile. Nothing reassigns the local, so it is just an alias and adds noise. VerifyDownload also writes `Ionic.Zip.ZipFile.Read`, while the rest of the code uses the short `ZipFile` and `ZipEntry` names. That suggests the namespace is already imported, so the long form is inconsistent.

I'll drop the local in both methods and read Filename directly. I'll also shorten the qualified call. One thing to keep in mind is whether Filename is a property that could change between reads. In VerifyDownload it is now read twice, once for IsZipFile and once for Read. I should check that nothing changes it in between. Otherwise behaviour stays the same. No test should change, but existing install and verification runs should still pass.